The scene loader no longer builds because the bridge class it uses to message the Flutter host has been replaced by one with a different name, and its unqualified scene-loading calls can be ambiguous. Switching scenes and telling the host when the view switches or quits should work again, with the same message names and the same scene choice per index.

Right now SceneLoader reaches the host through NativeMessager.Instance.SendMessageToFlutter and loads scenes with a bare SceneManager.LoadScene. The bridge now lives in NativeMessgeger, a SingletonMonoBehaviour that keeps the same SendMessageToFlutter(name, data) signature and posts a JSON object with name and data to FlutterApp. That means I only need to change the type name at the two call sites. The "switchToNative" and "switchBackToFlutter" names stay as they are, and so does the empty data string. I'll also update the header comment so it names the right class. For scene loading, I suspect the bare SceneManager name now clashes with another type the project can see. I'll write UnityEngine.SceneManagement.SceneManager in full at each call. That's less fragile than depending on using directives or adding an alias, and the project's usings still need a look.

The rest of the behaviour must not change. Index 0 loads TilesDemoScene, and any other value, negatives included, loads Full3DScene. The switch path calls LoadScene(1) before it notifies the host. UnloadNative goes back to TilesDemoScene. A test should check the scene picked for 0, 1 and a negative index. It should also check that the switch and quit calls each post exactly one message, with the expected name and data as an empty string.